Tracing in this file goes through `AuthTrace`, while the rest of the library is moving its diagnostics to a shared tracing facility in the `Vallalia.Security.Diagnostics` namespace. The assembly-resolver registration message and the event-handler failure warnings should go through that same facility. That way all of the library's trace output is configured and collected in one place.

This file currently calls `AuthTrace.TraceVerbose` when it registers the `AssemblyResolve` handler on runtimes where `Environment.Version.Major < 4`. It also calls `AuthTrace.TraceWarning` in the two catch blocks that swallow exceptions thrown by event handlers invoked with `handlerCopy`. The need is to route these messages through the common tracer type in `Vallalia.Security.Diagnostics`, which is probably what the other changed files introduce or adopt. The plan is to add a using for that namespace and switch each call to `Tracer` with the same method names, format strings and arguments. Rewriting the messages or changing the levels is out of scope.

Because the signatures look identical (a format string plus params), behaviour should be unchanged apart from which trace source receives the output. I still need to check whether `AuthTrace` has other callers before anything about it changes. I also need to confirm that `Tracer` exposes both `TraceVerbose` and `TraceWarning` with compatible overloads. A test should pin down that a throwing event handler still doesn't propagate, and that its warning reaches the new tracer's listeners.